When a shovel dig is paused, the shovel action slot loses its progress. The loading fill resets to zero and the action becomes usable again mid-dig. A paused dig should keep its fill and keep the action locked until the dig resumes or ends. That way the player can't start a second dig or lose visible progress.

Right now the display subscribes StopLoadingImg to ShovelManager.PausingShovel. StopLoadingImg is the same handler used for EndingShovel: it zeroes loadingImg.fillAmount and sets actionSlotController.ActionDisabled back to false. So a pause looks exactly like a finished or cancelled dig. The class already has a PauseLoadingImg method and an isPaused flag, which ResumeLoadingImg probably relies on. Rebinding the pause event to PauseLoadingImg is the natural fix. I have to mirror that in OnDestroy, unsubscribing PauseLoadingImg, or the new one would stay attached.

There is one edge case: a dig can end or be cancelled while it is paused. StopLoadingImg doesn't touch isPaused today, so the flag would stay true and probably skew the next dig's fill updates. Clearing isPaused inside StopLoadingImg covers that. A test should check that pausing keeps the fill value and ActionDisabled true, and that resuming continues from there. It should also check that ending a paused dig zeroes the fill, re-enables the action and clears isPaused. I still need to confirm that the manager fires these events in the order I expect.